The CMS models and view models compare service and resource results using several spellings of the same outcome: `SUCCESS`, `Success` and `Ok` in some places, `YES` in others. The result enumerations are being changed to one naming convention, with `OK` for success and `Yes` for a confirmed dialog. This calibration model still uses the old spellings, so it no longer builds against the renamed enums. Every success and confirmation check here should use the new names and keep its current behaviour, so that the project builds and calibration flows run as before.

This model chains asynchronous service calls and branches on the value each callback returns. GetCalTargetList and the two GetCalScanAdjustList calls check `ResourceResult.SUCCESS`. GetCalibInitData checks `CmsResResult.SUCCESS`. The switch statements on CalcUICalibLutPreCheck and CalibStartCalc have a `ResourceResult.SUCCESS` case. GetUICalibLutInfo uses `result.Equals(ResourceResult.SUCCESS)`. The warning dialog in the pre-check path goes on only when the user's answer equals `AsyncMessageResult.YES`. All of these are plain enum member references, and the success path depends on each one.

The cause is naming drift across the result enums. Files touched at the same time spell the same idea as `Success`, `SUCCESS` and `Ok`. They also use forms such as `CalibResReadscannerfile`, which is being changed to `CalibResReadScannerFile`. So the enum declarations are probably being moved to `OK` for success and `Yes` for the yes answer. Once that happens, every old reference in this file is a compile error. The fix is to move each success comparison to `ResourceResult.OK` or `CmsResResult.OK`, and the dialog check to `AsyncMessageResult.Yes`.

I could keep the old names as deprecated aliases on the enums, or map the values in a helper. I would rather not. Aliases keep the mixed spellings around indefinitely and hide which name is canonical. A helper adds indirection to code that only needs to compare against a constant. Updating the references directly keeps each comparison readable and matches what the other models and view models are doing in the same change. I also keep the existing comparison forms as they are: the `==` comparisons, the `switch` cases and the `Equals` call. Only the member names change, so the control flow stays identical.

One edge case needs care. `AsyncMessageResult` is being normalised with both an `OK` member, which another model uses in its switch, and a `Yes` member. This file's dialog tests for the yes answer, so it must become `Yes`, not `OK`. Merging the two would change which button lets `callback(true)` go ahead. I also need to look over the other `case` labels in the CalcUICalibLutPreCheck and CalibStartCalc switches, beyond the success cases. Some of their error members may be renamed too, the way `CalibResReadscannerfile` is elsewhere. The compiler will flag any I miss.

The rename is only safe if the numeric values behind `OK` and `Yes` are the same as before. If a result arrives as a raw integer from the service layer, or is persisted anywhere, a reordered enum would silently send callbacks down the failure branch. I still need to check the enum declarations to confirm the values are preserved. Beyond that, the remaining files that reference these enums have to change together, since a partial rename leaves the build broken.

A test should pin down that each callback still takes its success branch when the service reports success. In practice that means: GetCalTargetList leads on to GetCalibInitData, both scan-adjust lookups fill their lists, CalibStartCalc closes the progress window automatically, and GetUICalibLutInfo sets `ScreenType` and `Algorithm`. Separately, answering Yes in the pre-check warning should invoke the callback with true, and any other answer should not. It is also worth asserting the integer values of the renamed enum members, so that a later reordering cannot change behaviour unnoticed.